The transaction code that records edits for undo relies on journal types with unclear names. They live under a namespace called `Two`, and the undo history's entry type is nested inside the history class. One of them has a method called `Finalize` that only captures the after-image of a modified entity, which reads like a .NET finalizer. Anyone reading `Transaction` has to look up each type to learn what it does. I want these operations and the undo-history entry to have names that describe the edit they record, with undo, redo and commit behaving exactly as before.

Today `Transaction` keeps its journal as a list of `Two.IDocumentOperation`. It appends `Two.ObjectAppended` for an added entity and `Two.ObjectRemoved` for a batch erase that keeps the original indices. It uses `Two.ObjectReplaced` for a swap, calling the static `Two.ObjectReplaced.Apply` to carry the sort key from old to new. It uses `Two.Modification` for a before-snapshot and `Two.UndoAction` for arbitrary undo/redo lambdas passed to `Record`. On commit it pushes an `Editing.UndoHistory.Step` onto `_doc.Undo`. Nothing here is broken in behaviour. The trouble is that `Two` says nothing, the nested `UndoHistory.Step` is awkward to refer to, and `Modification.Finalize()` is the worst of them. A parameterless method named `Finalize` looks like an object finalizer. The C# compiler probably warns about it, and readers assume it has to do with garbage collection, when it actually freezes the after-state of a modified entity.

I'm going to give each type a name that says what kind of step it is. The interface becomes `IStepAction`. The operations become `AddEntityStep`, `RemoveEntitiesStep` (plural, since it carries a list of index/entity pairs), `ReplaceEntityStep`, `ModifyEntityStep` and `ActionStep`. The history entry becomes `EditStep`. The two misleading methods get names for what they do: `ModifyEntityStep.CaptureAfter()` and `ReplaceEntityStep.MoveSortKey(owner, old, replacement)`. I considered leaving the types alone and adding a `using` alias in `Transaction`, but that hides the confusion in one file and leaves it everywhere else, and it can't fix the `Finalize` name. A straight rename is the honest fix.

The risk is behavioural drift, so nothing in the logic should move. Commit still runs reactors only when `_runReactors` is set, `_touched` is non-empty, or the journal holds an add step. It still sets `_finalized` before capturing after-images. `StampAddedHere` still stops scanning at the first remove or replace step. The rollback path still captures after-images and then undoes in reverse. The savepoint rollback still drops a `_modLookup` entry only when it is reference-equal to the modification being undone, so an earlier snapshot taken before a savepoint survives. Each of these depends on pattern matches against the concrete step types. Every `OfType<>`, `is` and `case` must switch to the new type, or a check silently stops matching. In particular, `AddedEntities` and the reactor trigger both filter on the add step.

Beyond this file, I need to rename the type definitions themselves and pull `EditStep` out of `UndoHistory`. I also have to update whatever `Undo.Push` accepts, and anything that replays or inspects steps, probably the undo history, `Document.RecordBefores`, and perhaps serialization or diagnostics code that switches on operation types. I should search the solution for every `Two.` reference. The same pass can clean up the similar unclear `A.B` naming in the TIFF reader, where the IFD entry record becomes `IfdEntry` under a `TiffIfd` namespace. That is a separate rename with no behavioural coupling.

Because this is a pure rename, the existing transaction and undo tests should pass untouched, and that is the main check. If coverage is thin, a test should pin several things. Adding then undoing leaves the owner's list as it was. Erasing several non-adjacent entities and undoing restores them at their original slots. Replacing moves the sort key and undo moves it back. Modifying an entity twice across a savepoint, then rolling back to the savepoint, keeps the first before-snapshot visible through `Before`.

A further test should check that a transaction with only `Record` calls and no `RunReactors` commits without invoking `BeforeCommit`. Another should check that an add-only transaction flags its entities as added-here while one containing a replace does not. That guards the type-based checks against a missed rename.